The installer code has picked up redundant noise: extra parentheses around single expressions and casts, pointless temporary variables, and string.Format calls that have no arguments. Tidy these across the installer and pre-install checker so the code reads more cleanly, and keep the behaviour exactly the same.

In this file, the loop that moves files into installerProperties.InstallDir logs each file with DateTime.Now wrapped in its own parentheses. When the copy fails, it returns the COPY_HDPLUS_DRIVER_FILES_TO_INSTALL_DIR_FAILED code, and that enum member is wrapped in parentheses inside the int cast. Neither pair does anything. The fix is to drop them and leave the logging and return values untouched. I am not doing a wider rewrite, only removing the extra punctuation. I also do not want to touch the separate oddity where "Exception in file copy: " is passed with e.ToString() as an argument but has no placeholder.

The same cleanup applies elsewhere. There is a backupFilePath alias that is just backupFile. There are over-parenthesized File.Exists conditions, an unneeded `num` in SetBit, and string.Format wrapping a constant string before it goes to Logger.Error. There are also redundant casts, such as (long) around long.Parse, and parentheses around a single value. The (int)spaceRequied cast stays, because removing its parentheses leaves it applied to the same operand. No new test is needed. The existing install paths should still produce the same log text and the same failure codes.